Results from the job-merge import and validation code do not say plainly whether they mean success or failure. Bare result objects get their meaning from defaults, and the not-found error is built in several steps. Every result should state its outcome on the spot: the missing-import error, the "existing value, no overwrite" case and the "no duplicate job found" case. The code must also keep building against the reworked data context and result types.

Today several paths make a ValidateResult with the parameterless constructor and rely on its default state. The "no duplicate job" check ends that way. So does the field-value import when overwrite is off and a value already exists, and its comment says the result should still report success. The field-value import also starts its `ret` variable from a bare result before branching. The not-found case in the update path makes an empty result and then calls AddError with "Found no existing import with the specified ID." The default's meaning is invisible at each call site, and the result type is changing so the outcome is passed on construction. I will pass true where the code means success and false for the not-found failure, and give that message to the constructor in place of AddError. The initial `ret` gets false. I expect each branch to overwrite it, but I still need to check that no path returns it untouched, since that path would now report failure.

The company lookup also needs updating. DataContext.Companies is probably now a wrapper that has to be turned into a query before Select. The anonymous Id/Name projection and the in-memory mapping to Models.Company stay as they are. Other call sites that use the old result constructor or read Companies directly probably need the same treatment. Tests should check that the overwrite-off path and the no-duplicate path report success. They should also check that updating a missing TaskId fails and carries that exact message.